Several default branches in MusicController throw ArgumentOutOfRangeException with the parameter name written as a hard-coded string, "rightOrLeft". If that parameter is ever renamed, the string will silently go stale and the exception will report a parameter that no longer exists. The parameter name should stay tied to the actual parameter, so that renames keep the error messages correct and refactoring tools catch them.

In MusicController, the switch statements over rightOrLeft each end in a default case that throws ArgumentOutOfRangeException("rightOrLeft", rightOrLeft, null). There are four of these: one that sets myPlayer, one that picks playMeAgain, one that writes PlayAgainLeft and its right-side counterpart back, and one that clears the vinyl record data before calling AnalyticsHandler. The literal matches the parameter today. The compiler does not check it, though, so a rename of rightOrLeft would leave all four literals stale.

I'll replace each literal with nameof(rightOrLeft). It compiles to the same string, so the exception message and ParamName stay exactly as they are, but the compiler now binds it to the symbol and rename tooling updates it. I'm leaving the thrown value and the null message alone. nameof needs C# 6, which the Unity project's compiler probably supports, but that is worth checking. Other files have similar literal parameter names and probably get the same treatment. Behaviour doesn't change. If a test exists, it should only confirm that ParamName is still "rightOrLeft" when an out-of-range value is passed.